Rescuing a node does not record which node type is being rescued. Such a node has no system id yet, so it can only be reached at its node type's address. The rescue should program the chosen firmware there, using the file's contents as well as its path.

Today the rescue handler looks up the default firmware file name for the node type in input.Value1. Node type 2 with a name ending in "prior 2012" gets an explicit version passed to GetFirmwarePath. The result goes into a local KeyValuePair<string, string> and is stored in _rescueNodeFile, along with the reset count. GetFirmwarePath now returns the path together with the file's bytes as KeyValuePair<string, List<byte>>, and the rescue field has that type too. So the local has to change to match. Reading the bytes once at lookup is better than reopening the path later during the resets.

The other gap is the address. RescueNode_Reset programs the node at its node type's address once the resets are used up, so the handler must store input.Value1 in _rescueNodeTypeId next to the file. The empty-key path needs no change, because the earlier check already returns on it. A test should check that the stored type id equals input.Value1 and that the prior-2012 branch still passes its explicit version.